Building names and floor numbers are written as bare literals throughout the mapping service. The same strings appear twice, once in the index-to-name direction and once in the name-to-index direction. The search page also hard-codes its Polish status messages. Because of this, a typo or an edit in one place silently breaks the round trip that the search page depends on when a user picks a building. Each of these values should be defined once and shared, and every existing mapping should behave exactly as it does now.

MappingService has two mirrored switches. One turns indices 0–6 into "L-28", "L-27", "L-29", "L-30", "L-31", "L-33" and "L-33 ", and the other turns those names back into indices, returning -500 for unknown names. A third switch maps floor indices 0–5 to -1 through 4 and returns int.MaxValue for anything else. The two building switches are kept in sync only by hand. The pair that matters most is index 6: "L-33 " differs from index 5 only by a trailing space, so anyone tidying whitespace could merge the two entries and make index 6 unreachable.

I'll move the names into a BuildingConsts class and the floor numbers into FloorConsts, then reference them from both directions. The building names have to be `const`, not `static readonly`, because C# only accepts constant expressions as switch case labels. I'll give the index-6 entry its own name, L33b, so it reads as a separate building and not as a stray space. I still need to check that its value stays distinct from L33, because the action-sheet round trip relies on that.

On the search page, I'll move the notification texts into SearchConst. The local variable _mappingService becomes mappingService. I'll also drop the redundant ToString() on the action-sheet result, since it is probably already a string.

Tests should cover these cases:
- Every index from 0 to 6 round-trips through the name and back unchanged.
- Indices 5 and 6 produce different names.
- An unknown name returns -500.
- Floor indices 0–5 map to -1..4.
- An out-of-range floor index gives int.MaxValue.